Several story-page toys misbehave. A group of more than three fish throws when dragged, and dragging a group keeps restarting its sound. A grab toy, or a press on a physics toy, plays its sound more than once per press. The dig toy shows its gem a tap after the number of taps it asked for. A path told to move to a point ahead, or played again after walking back to its start, may not end where it should. Each toy should do its job once and cleanly, and tests should hold that in place.

Today the toy tests cover dragging a group of three fish and counting taps on the dig toy. The dig test expects three to six taps and has the gem show on the tap after the needed count, because DogDig compares with a strict less-than. FreeFormFollow sizes isRocking at three whatever objs holds, so a group of four indexes past the end. Its sound is started every frame the group follows, with nothing to check whether it is already playing. DogDig subscribes OnDown and OnRelease in Awake and probably also in OnEnable. ClamOpen does the same, so one press reaches the handler twice. I suspect GrabSFX and GrabMoveRB have the same double subscription, since their sounds play twice, but I still need to look at them.

The fixes belong in those toys: isRocking gets sized from objs in Start, the group sound plays only when IsSoundPlaying says it is not already going, the extra Awake subscriptions go, and DogDig uses less-than-or-equal. I could guard the group sound with a flag of my own. Asking BraviRix whether the clip is playing is simpler, though, and stays correct when the clip ends and the drag goes on. For the dig toy's random sound, the int Random.Range excludes its max, so the upper bound must be sfxFile.Length, not Length minus one. ClamOpen also needs isPressed cleared in OnDisable, because disabling stops its coroutine and the toy would otherwise never take a tap again.

Testing sounds needs real clips in the audio manager. I plan a helper that writes a small zip bundle into StreamingAssets, with one-second wav entries under sfx/, built from the existing BraviRixTests.Wav. It starts DownloadAssetBundle, waits a tenth of a second and deletes the file. A second helper counts the AudioSources on BraviRix that are playing a clip of a given name. "Plays once" then becomes an exact count of one, which catches both a doubled handler and a per-frame restart, since each clip lasts a full second.

The group test gets a builder that takes a count and an optional sound. The drag test moves to four fish and asserts that nothing logged during the frames mentions "Exception", so the overflow fails loudly instead of leaving a fish behind. The sound test drags three fish with "swish" for half a second and expects exactly one playing source. The grab test taps a berry with GrabSFX and expects one each of ui_grab_item and drop_item_ui. The physics test taps a stone with GrabMoveRB, an empty particles array and sfxFile set to "stone", and expects one.

For InputSplineController I want two behaviours fixed. MoveToIndex(2, true) should end at index 2 with isMoving false. With isResetToStartPos set, a drag forward should walk back to index 0, and a later PlayPath(false) should reach index 3 and stop. I still need to read the controller to see why either fails now, probably stale state left over from the walk back. These tests use the existing PathDrag scene and long frame waits so the movement can finish.

The dig assertion changes to two through five taps, matching its comment that the gem shows on the last needed tap. The check that the gem is hidden again three seconds later stays. Edge cases to watch are the group's Start running before any drag, so that objs is set when the array is sized, and the bundle file being removed so later tests do not load stale clips.